The "board:" line in the game-state dump lists the wheel's letters in whatever order the transform hierarchy returns them. That order says nothing about where each letter sits on screen. The letters should be listed in a fixed spatial order, clockwise from the top of the wheel, so anyone reading the dump can match them to the visible wheel.

Right now the dump walks board.GetComponentsInChildren<Transform>(), keeps the ones tagged "Letter", and prints each one's Text. The order is therefore hierarchy order. That is probably the spawn order, not the placement around the wheel. Someone reading the output can't tell which letter is next to which, and any plan for tracing a word across the wheel is harder to build from it.

I'll sort the letters by angle before selecting the text. Using Math.Atan2(x, y), with the arguments swapped from the usual order, on localPosition gives 0 at straight up, and the angle grows as you go clockwise. Adding 2π and taking the result mod 2π folds negative angles into [0, 2π), so the top letter comes first. A letter exactly at the centre would get angle 0 and sort at the start; I don't expect that to happen. If the letters have different parents, localPosition would not be a common frame, so it's worth checking that they all sit directly under the same wheel container. A test should place letters at known positions and check that the output is in clockwise order starting from the top.